Several statistics tools, including pipeline distance statistics, valve count and manhole-cover count, should let the user draw an area on the globe before anything is counted. They currently start tracking through an old polygon-tracking action value. Other tools name the same mode differently. Every area-based statistic should start polygon tracking the same way, under the globe's current action names.

Right now each of these click handlers saves a log entry where it has one, sets trackflag to a mode string such as "PipelineDistanceStatistics", "valvequery" or "workwellquery", and then sets globeControl1.Globe.Action to EnumAction3D.geTrackPolygon with the track mode set to geManualTrack. Other forms use different names: emPolygonTrack, O3Pick, DrawPolygonFree. The enum is being moved to one set of names, TrackPolygon, DrawPolygon, DrawPolyLine and SelectObject, so the ge-prefixed value has to go here as well. Only the action changes. The trackflag strings and the geManualTrack mode stay as they are, because the completion handler probably dispatches on trackflag.

I am not adding a helper to wrap this. Each handler is just two or three assignments, and matching the other forms keeps the work mechanical. I should still search the project for any remaining ge-prefixed or em-prefixed uses of EnumAction3D. A test should click each menu item and check that Globe.Action is TrackPolygon, that trackflag is set, and that TrackMode is still geManualTrack.